PclePanel subscribes to the global theme's ThemeChanged event and never unsubscribes. Because the theme is static, every panel ever created stays reachable and keeps getting theme callbacks after it is disposed. That leaks memory and may touch disposed controls. Disposed panels should be released from the theme.

The PclePanel constructor attaches OnThemeChanged to Theme.GlobalInstance.ThemeChanged, and nothing ever removes it. The comment there even says the handler is never removed. Theme.GlobalInstance is a static instance, so its delegate list roots every panel. A disposed panel can't be collected, and it still runs OnThemeChanged whenever the theme changes. The right place to undo the subscription is the control's dispose path, so I'll override Dispose(bool). When disposing is true, it detaches the handler, and then it calls base.Dispose. Removing with a freshly built ThemeChangedHandler over the same instance method works, because delegate equality compares target and method. Removing a handler twice is harmless, so a repeated Dispose is fine.

I'll leave the finalizer path (disposing false) alone and won't touch the managed event there. A weak-event scheme would also work, but it's heavier than the panel needs. The constructor comment should now say the handler is removed in Dispose. A test should create and dispose a panel, raise ThemeChanged, and check that OnThemeChanged no longer runs. It could also check that the panel becomes collectable.